The static event for contact group updates in the data access layer is declared with the contact update delegate type. Its signature therefore matches contact changes, not contact group changes. Subscribers to group updates should get a handler signature that fits groups, in line with the other update events.

Each update event in this class except SqliteContactGroupUpdateHandler has its own matching delegate type. SqliteUpdateHandler uses SQLiteUpdateDelegate, SqliteContactUpdateHandler uses SQLiteContactUpdateDelegate, and the SMS events each use their own SMS delegates. SqliteContactGroupUpdateHandler breaks the pattern: it reuses SQLiteContactUpdateDelegate. That is probably a copy-paste slip from the line above. The result is that group subscribers and raisers must use the contact delegate's signature. I will declare the event with SQLiteContactGroupUpdateDelegate. This keeps the one-delegate-per-event pattern and means a later change to the contact delegate cannot quietly break group listeners.

I still need to check that SQLiteContactGroupUpdateDelegate is actually declared in the project with the parameters group subscribers expect. If it is not, this fails to build. I also need to check every place that raises or subscribes to SqliteContactGroupUpdateHandler, since their handler signatures must match the new delegate. A test should subscribe to the group event, perform a group update, and check that the handler fires with the right arguments.